The configuration tests stop short of what a user actually does. The background image test writes the user's own image straight into the settings instead of choosing it through the dialog's button. Nothing checks that picking a file that is not an image is refused with a message and leaves the settings alone. Nothing checks that a chosen image survives the main window repainting its background. Nothing checks that the sample note shown for note sizes leaves the numbering of real notes untouched. The always-on-top test only covers switching it off. I want the tests to follow the user's real path through each of these.

The background test currently fakes the hard part. It sets Settings.ImagenFondoPanelNotas to the temporary PNG and then selects index 16 in cmbImagenFondoPanelNotas, so the code behind btnImagenFondoPanelNotas_Click never runs. That click opens a file dialog, loads whatever comes back and stores it. It can fail in ways the current test cannot notice: a file that is not an image, or an image that is set once and then dropped when frm_eToDo repaints its background on Activated. I want the test to press the button and answer the file dialog the way a user would.

Under Mono the open dialog is an ordinary form, so the existing Answering callback already sees it. For every form that is not frm_config, I plan to walk its control tree and find the editable ComboBox, the one with DropDownStyle set to DropDown. I then type the next queued file name into it and raise OnClick on the dialog's AcceptButton. A queue lets one dialog session serve two picks in order. The first pick is a text file named texto.png, which only looks like an image. The second is the real 40×30 bitmap. If the combo cannot be found, the helper simply returns, so any other message boxes still get the OK answer.

After the bad file, the settings must be unchanged. ImagenFondoPanelNotas stays empty, because I now clear it up front along with UltimoDirectorioImagenFondo, and IndiceImagenFondoPral stays at the 3 just chosen. The shown list must also contain the frm_Config_TEXTO_No_se_puede_utilizar_el_archivo message. After the good file, the path must be stored and the index must be 16. Then I raise frm_eToDo_Activated on the main window and assert two things: the background is still the 40×30 image, and it still uses the Center layout picked earlier. The case of a custom image that has since been deleted moves into its own Configurar call. That call still expects the "no longer exists" message at shown(1) and an emptied setting. I drop the old check that the index stays 16 there, since the test no longer relies on it. Clearing back to index 0 still has to remove the image.

For note sizes, the risk is that frm_NotaEjemplo takes a note number or leaves something behind when the dialog closes. I start from an empty data folder and save a real note with Aceptar, so it takes number 1. I then run the size dialog as before and check that the sample window is gone. Finally, I assert that the next new note's Tag is 2. That pins both that the sample did not consume a number and that the saved note still holds its own.

For always-on-top, the test used to start with Topmost set to True and only turn it off. I reverse it. The test starts with the setting False and asserts the main window is not topmost when it opens. It then checks chkPorEncima and asserts that both Settings.Topmost and principal.TopMost become True. That covers turning the option on, which matters more in practice. The opacity part stays as it is: 50 in the setting and 0.5 on the window.

The file-dialog helper depends on Mono's dialog layout. That is probably the most fragile piece, so it is worth a look if the dialog's controls change. Whatever the temporary text file leaves behind is harmless, because it is rewritten each run.